Several names in the firmware update form misdescribe what they hold, which makes the code harder to follow. The out value from the HART port's send call is stored in a field called `hart_timeout`, yet it is a measured time and not a timeout setting. The progress handler is named `OnWorkerChanged`, as if it came from a worker, when it actually handles progress events from the firmware update API. The locals that check the last-used analog, main and ZIP firmware paths are called "configFile…", though they are the remembered firmware files. Rename these so each name matches its meaning, with no change in behaviour.

This is a naming cleanup. The field `hart_timeout` receives the second out parameter of `hart_port.Com_Send(cmd, out hart_portdata, out hart_timeout)`. The name reads like a limit the code sets, but the value is written by the send call. I take it to be elapsed time in milliseconds and will rename it `hart_time_ms`. The units come from my reading of `StingrayHartPort`, not from anything in this file, so I should confirm them in that library before I settle on the `_ms` suffix.

The progress handler is attached with `fwupAPI.ProgressChanged += ... (OnWorkerChanged)`. Its body only forwards the bar update to the UI thread, whichever thread raises the event. No BackgroundWorker is involved, so the word "worker" misleads. I will name it `fwupAPI_ProgressChanged`, following the usual WinForms source_Event pattern, so anyone reading the subscription can see which source it handles. I also considered `OnProgressChanged`. I prefer the source-prefixed form because `On…` usually means a protected method that raises an event.

The three `FileInfo` locals in the settings-restore block each wrap `Properties.Settings.Default.LastPathAnalog`, `LastPathMain` and `LastPathZip`. Each one only checks that the last firmware file still exists before its path goes back into `analoglink`, `mainlink` or `zipFilelink`. They are firmware files, not configuration, so I will call them `lastAnalogFile`, `lastMainFile` and `lastZipFile`. The separate try blocks stay as they are, so a failure on one path still does not stop the others from being restored.

All of these are private members or locals. I still need to search the whole form, including the designer file, for any other reference to `hart_timeout` or `OnWorkerChanged`, because the designer might wire up handlers by name. No tests should need changes. A manual check covers it: a firmware update still advances the progress bar, the saved paths still reappear on load when their files exist, and HART commands still return their answer text.